The conversion wizard window leaves its view-model PropertyChanged subscription attached after the window closes. Every other view-model and theme subscription is already removed at close. The view model should stop holding a reference back to a closed window, so the window can be released and no stale handlers run.

The constructor subscribes to several events: ThemeManager.ThemeChanged and the view model's PropertyChanged, SearchCompleted and LargeBatchWarningRequested. OnWindowClosed unhooks ThemeChanged, SearchCompleted, LargeBatchWarningRequested and Closed itself. It skips PropertyChanged, and the constructor's summary even states that exception. If the view model outlives the window, for example when it is shared or reused, it keeps a delegate pointing at the closed window. That keeps the window alive and lets ViewModelOnPropertyChanged run against a dead window. Removing that one handler in OnWindowClosed, alongside the others, is the smallest consistent fix. It matches the existing pattern, so I don't need weak events or a separate disposal path. The summary comment also has to drop the "except PropertyChanged" clause.

A test should raise PropertyChanged on the view model after the window is closed and check that the window's handler does not run. The same goes for the other unhooked events.